The view-duplication step that creates a new "Diagrama" view puts the duplicate option into a one-use local before passing it to Duplicate. The same throwaway-local pattern appears elsewhere in the add-in. It should read as a direct call, with identical behavior, so the code is easier to follow.

Right now, after choosing the source view vr from huvi_, the code declares vopt as a ViewDuplicateOption set to Duplicate. It uses vopt once, in vr.Duplicate, and never touches it again. The variable adds nothing. It only makes the reader check whether the option gets changed or reused later, and it does not. I will pass ViewDuplicateOption.Duplicate straight to Duplicate. That matches how the surrounding code already passes enum values inline. I am not touching anything else here. The resulting idvi, the lookup into vivi_, and the "Diagrama " name search all stay the same.

The same cleanup is going through other files: temporaries such as lsi, lnbuiltincategory, em, previousWidth, mr and mfa_0. Each should be folded only where it is used exactly once and not mutated in between. The behavior does not change, so no new test is needed. A manual check that duplicating a diagram still produces a plain duplicate (without detailing) view is enough.